Starting play sometimes races with a stop. If StopNow lands just after the run is created, start can call Start on a null run. The panel can also get a "running" event after the stop. Start and stop should order cleanly, and the panel should end up showing the true state.

Right now the start handler sets _tv and calls CreateRun inside the lock. Then it leaves the lock and reads _run again to call Start, and after that it emits play.state with running true. The existing comment already admits that a StopNow racing into that gap can null _run. That leads to a null dereference. Or, if the stop runs first, the panel gets "running" after "stopped". The root cause is that the field is read again outside the lock.

I'll move the log line, _run.Start() and the running emit inside the same lock block. A stop then either finds no run, or finds one that has already started, stops it, and emits after our running event. Holding a local copy of the run outside the lock would fix the null but not the event order, so I'm not doing that. I still need to check that Start and Emit don't block or take the lock again, and that StopNow takes the same lock. A test should fire a stop at the same time as a start, then check for no exception and that the final panel state is not running.